日时段对比图 still draws its smoothed curves wrongly in two places (issue 76 item 5). Where a day has two equal highest hourly figures side by side, the curve breaks and leaves a gap between those points. The curve also lies along the horizontal axis in places where none of the figures is 0. A user comparing two days' hourly receipts reads a gap as missing data and a stretch on the axis as no sales, so both mislead. Each curve should run unbroken across its hours and touch the axis only where a figure really is 0. It must stay above the axis, as issue 73 item 12 requires.

The chart in w_graph_line_day draws one smoothed series per day. The existing test for issue 73 item 12 checks only that the SteelBlue curve puts no pixels below the axis. It does not check that the curve is whole, or where it meets the axis. A curve that gets clipped, or flattened onto the axis to keep it from dipping, would still pass that test. I suspect the earlier fix works that way, by clamping or clipping the spline at the plot's edges. That still needs a look in the drawing code before I change it.

The likely cause at the top is this. When two neighbouring top points are equal, such as the 13th's 2, 2, the spline between them bulges above the highest value. If the value axis ends exactly at that value, the bulge is cut off by the plot area and shows as a gap. At the bottom, a run such as the 14th's 2, 0, 0, 1 makes the spline swing below 0. Clamping it there produces a flat stretch on the axis, and if the clamp or the axis minimum acts on the other series too, a curve with no zeros can end up touching the axis. So I want the smoothing not to overshoot between equal neighbours, plus some headroom above the top value. That should work better than leaning harder on axis limits, which is what caused the clipping. Forcing the axis minimum or clipping harder would only move the break to another spot.

Edge cases are runs of equal values at the top and at 0, a series that starts or ends at 0, and one series whose scale differs from the other's. The rule from issue 73 still holds: nothing may be drawn below the axis. The header comment in the test file should record item 5 next to item 12.

The test builds its own data. It inserts receipts for commodity H5G2 on till H5P1 at the listed times on 2002-05-14 and 2002-05-13, so hours 9 to 12 give the 14th 2, 0, 0, 1 and the 13th 1, 1, 2, 2. It queries with startdate 2002-05-14, enddate 2002-05-13 and organ 0001, and removes the rows in a finally block. It first asserts that Series[1] holds 1, 1, 2, 2, so a failure in the query is not mistaken for a drawing problem.

Next it renders the chart to a bitmap and finds the axes. The row with the most black pixels is the horizontal axis. The column with the most black pixels is the value axis. The band to search starts one value-axis height above the axis row, so it includes the row where a curve drawn at the top point has its upper half. For SteelBlue and OrangeRed in turn, the test collects every column right of the value axis that has that colour in the band. The count must be more than half the width right of the value axis, and the columns must be contiguous, meaning no gap. No pixel of that colour may sit below the axis.

Finally, OrangeRed must not appear on the axis row at all, because none of the 13th's figures is 0. This pins "along the axis only where its figures are 0" without demanding exact pixel positions for the 14th's zero stretch. That keeps the test robust to small rendering differences.